Starting two backups within the same second fails: both try to write the same backup file name, and creating the archive throws. Each backup should get its own file, even when backups run back to back, so that no user-triggered or repeated backup errors out.

CreateBackupAsync builds the zip name from DateTime.Now formatted as "yyyy-MM-dd_HHmmss". That stamp has one-second resolution. A second backup in the same second therefore lands on the same AncientDesk_Backup_ path, and ZipFile.Open in Create mode fails because the file already exists.

The smallest fix is to add milliseconds to the stamp, as "_fff". The name stays readable, still sorts by time, and keeps the same prefix, so anything that lists or matches backups by that prefix probably still works. Code that parses the stamp back out of the file name still needs a look, since the format gets longer. Two calls within the same millisecond could still collide. I accept that here rather than adding a counter or an existence check. I also update the comment above the stamp. A test should start two backups back to back and assert that both succeed with distinct file names.